The salvage rule XML loader carries throwaway temporaries (a string `s`, a job `j`) used once before being passed on. Across the codebase there is similar clutter plus a misspelled `EditingAccepeted` event. A cleanup pass should make the code read directly without changing behaviour.

In the loop over `rulesNodes`, the loader reads the `cell` attribute into a string `s` and then parses it into a `SalvageInfo.Cell`. The entry builder does the same with the `name` attribute of each job node: it parses into a `PlayerInfo.Job j` and then calls `entry.AddJob(j)`. Neither temporary is used again. I'll put the attribute read inside the `Enum.Parse` call, and in the job loop pass the parsed value straight to `AddJob`. That keeps the same calls in the same order, so a missing attribute or an unknown enum name should still throw as before.

This is a small part of a wider tidy-up. The `InPlaceEditor` event is renamed to `EditingAccepted`, and its subscribers and the test move to the new name, since they would not compile otherwise. The existing parsing behaviour needs no new test, though the rule load path is worth checking once.